The bow's mouse look has its axes crossed. Moving the mouse sideways tilts the view up and down, and moving it up or down turns it left and right. Aiming should feel natural: horizontal mouse movement should turn the view, vertical movement should tilt it, and each should keep its own rotation limits.

In ConstrainedMouseLook the update adds mouseX to currentRotation.x and mouseY to currentRotation.y. Both are scaled by the sensitivity from Game.SettingsManager and by Time.deltaTime. Rotation about the X axis is pitch and rotation about the Y axis is yaw, so horizontal mouse motion currently drives pitch. The header comment states the same wrong mapping, which is probably how it went unnoticed. The fix is to feed mouseY into the X rotation and mouseX into the Y rotation. The alternative would be to swap the clamp limits or the meaning of the fields, but that would leave MinimumRotationX (-15) and its siblings describing the wrong axis and confuse anyone tuning them in the inspector. So each Mathf.Clamp stays on its own axis with its own limits. I also update the comment block and the inline comment to match.

I am not changing the sign of either axis, so whether up means up still needs a check in play. A test should move the mouse purely horizontally and confirm that only the Y rotation changes, held within MinimumRotationY and MaximumRotationY. A purely vertical move should change only the X rotation, held within its limits. The command loop's mouse command is a convenient way to drive that.